The Lisp functions ath_ehseet_project_menu and ath_ehseet_unfold_dim_menu are meant to report whether the user accepted the dialog. Today they return the integer codes behind RTT and RTNIL, so Lisp gets numbers instead of T and nil. Calling scripts cannot test the result in the usual Lisp way. The same fix is needed wherever these two functions are defined.

Both LispFunction methods are declared as returning int. Each one saves the current EASY_SHEET configuration, shows the dialog, and puts the saved values back if the result is 0. It then returns RTT when dlg.m_ret is 1 and RTNIL otherwise. Because the return type is int, the .NET bridge passes back the numeric codes, which comments elsewhere give as 5021 and 5019, and not Lisp T or nil. A caller that writes (if (ath_ehseet_project_menu) ...) therefore always takes the true branch, since any number is non-nil.

I will change both signatures to return TypedValue and return acedRetT() or acedRetNil(). I am assuming these helpers produce a proper Lisp T or nil value, which I still need to confirm. The same functions appear in other files with identical signatures, so each copy needs the same change, and the now-wrong comments about numeric returns should go. The restore-on-cancel logic stays as it is. A test should check that accepting returns T, cancelling returns nil, and that a cancel still restores the saved settings.